The payroll bank file report no longer builds. It still sets request status with the old state names: EnProceso for in-progress and Terminada for finished. The request-status enumeration apparently no longer offers those names. The report should compile again and report the same in-progress and finished states as its sibling report generators. Otherwise, requests launched through it cannot be tracked from "Iniciando..." through "Archivo Terminado". The status messages and the order of the steps should stay as they are.

This report class calls bdPeticion.CambiarEstado at several points. It calls it in the initializer with "Iniciando...", and once for every detail row with "En Proceso Detalle - Fila: " plus the row counter. It calls it again around TerminarGeneracionArchivo and InsertarArchivoPlano. The last call is Terminada with "Archivo Terminado", and ActualizarPeticion follows it. Every one of these references enumPeticionEstado.EnProceso or enumPeticionEstado.Terminada. The sibling generators are being moved to Proceso, Terminado and, on the error path, Error. So the enumeration probably now carries those names, and the old members are what break the build.

The fix is a straight rename at each call site: EnProceso becomes Proceso and Terminada becomes Terminado. I am not adding aliases to the enumeration. Keeping two names for the same state would let the reports drift apart again. The message strings stay exactly as they are, because whatever reads the request status probably shows them. The order of the steps stays the same too: finish, insert, mark finished, then ActualizarPeticion. That way a failure before the end never marks the request as finished.

I still need to check the rest of this file, especially any catch block. A TerminadaError reference there should become Error, the same as in the sibling report. I should also check any stray using directives. One sibling has to comment out EVROLIN.HG.Modelo. This file updates status on every row, while the others only do it on row 1 and every 500th row. That cost is a separate question and not part of this rename. To verify, the project should compile cleanly. A run should leave the request in Terminado with "Archivo Terminado", and a forced failure should end in the error state.